Several local variables in the main window's code-behind have names that say nothing about what they hold, or that say the wrong thing. Two different results are both called `toString`, the free-space request reuses a `jsonBalanceRes` name copied from the balance call, the created page is called `ele`, and a web address is called `pageName`. Someone reading or debugging these handlers is misled about what each value is. The wanted outcome is that each of these locals is named for what it holds, with behaviour left exactly as it is.

Right now the menu handler resolves a type with `Type.GetType(selectedItem.ItemUrl)`, creates it with `Activator.CreateInstance`, casts it to `UIElement`, keeps it in `ele`, and adds it to `spcContent.Children`. The balance refresh reads `result["data"]`, trims quotes, and stores it in a variable named `toString` before writing it to `CustomerInfo.UserInfo.Money`. The message refresh does the same with `result["TotalRows"]`, again into a variable named `toString`, and writes it to `MessageCount`. The space query posts to `RA_GETSPACE` and keeps the raw response in `jsonBalanceRes`. The three click handlers put `CONSTANT.WebHost` into `pageName` and pass it to `Process.Start`.

The trouble is with the names alone. `toString` reads like a call to the method and tells you nothing about the value. Having the same name in two handlers makes it easy to mix up balance and message count. `jsonBalanceRes` in the space method is plainly a leftover from copying the balance code, and anyone who sees it would think the method fetches a balance. `pageName` holds a URL and not a page name, and that stands out more here because the same file also deals with real page types through `ItemUrl`.

I am going with a plain rename, and nothing more: `pageElement`, `balance`, `unreadCount`, `jsonSpaceRes` and `url`. The repetition in the code suggests something else, such as one helper that reads a trimmed JSON field, or one method that opens the web host that all three click handlers call. That would be a structural change, though. It could change how errors move through the separate try/catch blocks, so I'm leaving it for later. Each rename stays inside its own method or lambda scope, so no name clashes with another local. `result` stays as it is in each place. I'm not sure `unreadCount` is exactly right, because `TotalRows` could be the total number of messages and not only unread ones. It is still clearer than what is there now.

No other files need to change, since these are all locals. XAML and other callers cannot refer to them. The string literals, including `"/self_flow.html"` and the status message text, stay the same. The null-or-empty checks and the `else` branches stay the same too.

There is nothing new to test, because behaviour should not change. The checks are that the project compiles and that the existing flows still work the same way: selecting a menu item loads the page and sets the status message, balance and message count still fill in from the responses, and the contact, logo and help buttons still open the same addresses.